The account tree's display mode is called by different, mismatched names in different places: "feed-first/account-first" in one spot, "feed folder/account" in another. The mode should have one clear name everywhere: account-only versus normal. Leaving dynamic ads must still restore the normal tree with the saved search settings.

On leaving dynamic ads, this code checks whether `flgAccountTree` is `AccountTreeDisplayType.FlgFeedFirst`. If it is, it sets the flag to `FlgAccountFirst` and calls `core.DisplayAccountTree` with `core.searchTreeText` and `core.blSearchAccountStatus`. The ad option branch elsewhere flips the same flag between `ACCOUNT` and `FEED_FOLDER`. So the same two states go by two unrelated pairs of names, and neither pair says what the mode does, which is show accounts only. That mismatch probably means the branches no longer agree with the enum definition. I could standardise on one of the existing pairs, but both are misleading. I'd rather give every call site one descriptive pair, normal and account-only.

The guard has to stay as it is. The tree is rebuilt only when the flag is still in account-only mode, so repeated calls do not redraw it again. The plain `DisplayAccountTree(true, "", false, flgAccountTree)` call before the guard stays the same. The enum definition and any other references, including how `DisplayAccountTree` reads the flag, still need a look. A test should check that entering ad options switches normal to account-only once. It should also check that leaving dynamic ads switches back and rebuilds with the saved search text and status, and that a second call does nothing.